Two validation gaps on the salary item form. When "fixed number" is chosen and the base value box is empty or only spaces, the form should show the "please enter the fixed number" message, the same as for a typed zero, instead of depending on how the empty value converts. Formula keys below -1 are accepted today even though no such item exists. They should be rejected with the usual invalid-key message.

For a fixed number (radioGroup_HasFormul index 0), the check runs Convert.ToDecimal on textEdit_BaseValue.EditValue and compares the result to zero. The comment says an empty value converts to 0. That holds for null, but an empty or blank string probably makes Convert.ToDecimal throw instead. So an empty box may never reach the friendly message. I will first test whether Convert.ToString(EditValue).Trim() is empty and rely on short-circuit so the decimal conversion never sees blank text. Convert.ToString also turns null into an empty string, so null is covered. Other non-numeric text still goes through Convert.ToDecimal as before, and I am not changing that. I will update the comment so it no longer claims the conversion handles emptiness.

In the formula key check, only tmpID > 0 is looked up with m_SalaryItemsDA.GetById. Every other value passes, but only 0 (base salary) and -1 (number of children) have meaning. I will add an else-if for tmpID < -1 that sets result to false and shows the same invalid-key message, and fix the comment. Tests should check that -2 is rejected, that 0 and -1 pass, that a positive id with no stored item is rejected, and that blank and whitespace-only base values give the fixed-number message.